Two sigil tests can pass without testing anything. The Mine sacrifice test and the BigSlime death test only check that nothing changed, so they would also pass if Steve never got the Mine sigil or BigSlime never got Splitting. Each test should prove its sigil is actually on the card.

The Mine test places Steve and a Golem and attacks in slot 0. It then asserts that the hand is empty and the Golem is still in its slot. The BigSlime test kills the slime and asserts that every player slot is empty. Both are negative outcomes. If the sigil were never attached, because of a bad card definition or a renamed ability, nothing would happen and both tests would still pass. So the cause is missing evidence that the behaviour under test is present at all.

I plan to keep the returned PlayableCard for Steve and check that GetComponent<Plugin.Mine>() is not null. For the slime I will check that GetComponent<Plugin.Splitting>() is not null. Adding those asserts means each test fails loudly when the sigil is missing, and its existing assertions then really test the "does nothing here" rule. The slime check comes after Die, which probably means the component has to survive death, and that needs a look. The Momentum test in the other test file is being extended in a similar way: the Vindicator now has to move left and gain attack once it is freed.